The UI test helpers break down on the new test suites for dialogs, settings, open/save and find. Tests leak each other's settings: one test turns off the title-row or record-order setting, and every test after it starts from that state. A dialog opened from inside another dialog's answer, such as the settings confirmation or the column editor's name prompt, never gets answered. An assertion that fails inside an answer goes unseen. There is also no way to send a real Delete keypress to the grid. Each test should start from known settings, nested dialogs should be answered, failures should surface, and keys should be pressable.

StartMain sets the command-line arguments by reflection and creates Form1, but it never touches My.Settings. The tests change IsFirstRowTitle, RecOrderAsDsp and RecentFilesNum, so those values persist into the next test. I'll reset them at the top of StartMain, along with clearing RecentFiles, to the values the settings test expects to see: title row on, record order as displayed, and 5 recent files. Resetting there means every test class that builds its form through StartMain starts clean, without each test having to remember.

Answering polls with a 50ms timer. On each tick it records the new form's text and string fields, then calls the answer directly inside the tick. That blocks when the answer opens a modal dialog, for example btnSet showing a message box, or the column editor's add button asking for a name. The nested ShowDialog runs a modal loop inside the tick handler. The timer's next tick then can't handle the inner dialog in a useful way, or it re-enters the handler. I'll posting the answer with f.BeginInvoke instead, so the tick returns first and the nested dialog appears under a normal message loop, where the next tick picks it up. The default for forms beyond the given answers becomes a lambda that closes the form, so both paths go through the same posted call.

Because the answer now runs outside the action's call stack, an Assert inside it would throw into the message loop or be swallowed. I'll catch the exception, keep only the first one, and close the form so the action can finish. After the timer is disposed, I'll rethrow it wrapped as "An answer to a dialog failed".

For deleting a row, Form2 gets a KeyDown handler because Mono's grid skips UserDeletingRow. Testing that needs a keypress that goes through the real window procedure. PressKey invokes Control.WndProc by reflection with a WM_KEYDOWN message (&H100) on the control's handle. Tests should pin down three things: each test begins with default settings, the second dialog in a chain is answered, and a Delete keypress answered with Cancel leaves every row in place while OK removes the selected one.